When a metal pair such as XAU/USD first shows up in the reference data at a later login, after the dealing page has already set the default tenor, it should get its own pair options carrying the metal's default sizes. The pairs that follow the common options, such as EUR/USD, must keep their own sizes. Nothing checks this today, so a metal could quietly inherit the common sizes, or the common pairs could pick up the metal's. That would put wrong default amounts on tickets.

The path I care about is the one MainWindowHelper.UpdateUserOptions follows on a later login. The FXIOptions object gets a new pair list through SetCcyPairList, and then CreateFXICcyPairOptionsForMetals builds options for the pairs that MetalsRepository marks as metals. By this point AppData.DefaultTenor is already set, which is not the case at the first load. So per-tenor options can be created at once, and that is where the metal and common sizes could get mixed up. The existing tests in this file check the execution-range helper and loading of defaults, but not this case. I want a test that reproduces the sequence as the app runs it.

The test writes the defaults and loads Options with Load(true). It sets DefaultTenor to "SPOT" and tells MetalsRepository that the pairs are EUR/USD and XAU/USD, with empty hash sets for its other two arguments. Then it calls SetCcyPairList and CreateFXICcyPairOptionsForMetals. DefaultTenor and MetalsRepository are shared static state, so a finally block restores the old tenor and calls MetalsRepository.Update(null, null, null). Otherwise other tests would see a leftover metal list.

On the SPOT tenor options the test checks that gold's LastDealtBidSize and LastOfferOrderSize are "500", the metal size in the written defaults. It also checks that EUR/USD's values are not "500", which catches the case where the metal's options are shared with, or copied into, the common ones. I check both a dealt and an order field because they are set separately. The file also needs System.Collections.Generic for the List and HashSet it builds.